In the social entry box, picking the add-in type that is already showing rebuilds its option panels from scratch. Any values the user has typed into those panels are lost, and the box resizes. Re-selecting the current type should leave its panels and the user's edits as they are. Choosing a different type should still rebuild the panels.

Today cmbSocialType_SelectedIndexChanged always does the full work. It clears pnlOptions.Controls, sets the panel's height to 0, creates the add-in through CreateNetObjectFrom and refills the panels from the entry in the box's Tag. The event can fire again for the item that is already selected, for example when the selection is set again in code. When that happens, everything the user typed into the panels is thrown away. My fix is to remember which add-in packet the panels belong to by storing the selected xApp in pnlOptions.Tag. The handler then exits early when the panel already has controls and its Tag is that same object.

I use reference identity (Is) because the combo's items are the dbPacket objects themselves. That is probably enough, though I should check whether the items are ever rebuilt. The Count > 0 condition matters: if a previous build left the panel empty, the handler still tries again. The Tag is set after Clear and the height reset, before the build, so a build that adds no controls leaves an empty panel carrying that Tag, and the Count > 0 check makes the next selection retry. A test should check two things. Re-selecting the same type must keep the same control instances and any edited values. Switching to another type must rebuild the panels.